Deleting a material by its name alone does not reliably remove it. Its stress table and its years table can stay behind in the database file. Deleting a material should leave no tables under its name. Leftover tables clutter the base and get in the way when the same name is added again.

The code that adds a material and its stress tables has several defects. In one place the commands that check sqlite_master for the material table and the years table are built without a connection. The second check also runs c1 a second time instead of c2. The cleanup drop commands in the catch block have no connection either, so the rollback can never drop anything. The years table is created with "create tablename", which is not valid SQL. The StringBuilders for the year columns start as null, so the first Append throws. The copy-path check uses || where it should use &&, so File.Copy can be called onto an existing copy and throw. I give every command its connection, fix the keyword, initialise the builders and correct that condition. Each of these needs a look to confirm it is fully fixed.

For the test, I extend the existing scenario on the copied database. It adds a small material "st5" through addNewstress under the rd norm. Then it calls DeleteMatFromBase with just the name and asserts that the call returns true. It then opens its own connection to the copy and checks that sqlite_master has zero entries whose name is like 'st5%'. That one count covers both the stress table and its years companion. Checking the file directly catches tables that the higher-level API might not list.